The binding-mode state for a visual whose entity is known but whose presentation root has not resolved is getting a clearer name, one that says the visual stays hidden until it resolves. The nearby-visual retry loop in ZalsavioVisualService must keep re-resolving exactly those visuals under the new name.

Today the retry loop only looks at visuals within 95 units of the local player. A non-portal visual that has a non-null Entity but a null PresentationRoot is skipped unless its Mode is BindingMode.Unbound. Visuals that pass then go through PresentationRetryDue, and those that are due have ResolveAttempts incremented. "Unbound" reads as if no entity exists, but this state really means the entity is known and the visual stays hidden until its root resolves. The enum member is probably being renamed alongside this, so the condition and its comment must name the new member, or this file no longer compiles.

I could keep Unbound as an alias in the enum. That would leave two names for one state and let the misleading one spread, so I update the reference directly. Other places that compare against the old member still need a look. Portals are unaffected, because the nativePortal check bypasses this skip. A test should check that a non-portal visual in the hidden-unresolved mode, with an entity and no root, still gets ResolveAttempts incremented when a retry is due. It should also check that a non-portal visual in any other mode, with an entity and no root, is skipped.